The sales test suite has no coverage of mobile top-ups (recargas). I want a test that drives the Recarga form from the main menu to a printed ticket. It should check the operator list, the rejection of a short phone number, the confirmation and success messages, the stored transaction data, the terminal balance debit and the ticket contents. Without it, regressions in this sale path go unnoticed.

The existing SalesTests already log in through Program.LogIn(sw), drive forms by clicking buttons and capture dialogs with MessageBoxes.Answer. They then inspect sw.State.Transactions. The rejection test ends by asserting that no transaction was stored. For top-ups I follow the same pattern. I open the form through Principal.recargaBtn and fill in operadorComboBox, numeroTextBox, valorTextBox and claveTextBox, then press Button1. First I use a nine-digit number, which should produce only "Debe digitar el numero celular a recargar". Then I use the valid ten-digit 3001234567, which should produce the confirmation prompt followed by "Recarga Exitosa MOVISTAR Id Transaccion : " with the transaction id left-padded to 12 zeros.

The test depends on the fake server state knowing the three operators CLARO, MOVISTAR and TIGO, in that order and exposed as ItemCombo with Descripcion. That probably needs setting up in the test fixture or the fake switch. It also depends on the terminal balance ending at 490000 after a 10000 sale. The starting balance needs checking. The sale's Datos must record "celular", so the fake needs to store request fields. The printed ticket must be capturable through Program.TicketLines(). If that hook doesn't exist yet, I need to add it so the test can assert on the "RECARGA MOVISTAR", id, "CELULAR:" and "VALOR:" lines without a real printer.